EmitenteIndustrial does not match the rest of the emitter classes. Its InciciaAcessoBase starts the database connection and then discards it, so callers going through IEmitente cannot get the data-access object back. It also has no NomeProjeto property. Every IEmitente implementation should hand back the access object it opens and should expose the project name in the same way, so that callers can treat all emitters alike.

Today EmitenteIndustrial.InciciaAcessoBase is a Sub. It calls IniciaBase(Nothing, False), ignores the result, and on an exception sends the line number to TratamentoErro. The contract for InciciaAcessoBase is moving to a function on IEmitente that returns an AcessoDados.AcessoDadosST, and IEmitente also gains NomeProjeto. EmitenteSelvinix, EmitenteDralevel and EmitenteAutoPecas are being brought into line as well, so this class has to follow or it will stop compiling. I turn the Sub into a Function and return what IniciaBase returns. The existing Catch and its TratamentoErro handling stay as they are. When that path runs, the function falls through and returns Nothing, so callers need to probably check for Nothing.

For NomeProjeto I use the same shape as the sibling emitters, with a protected GlNomeProjeto backing field. A setter given a non-blank value pushes it into BeltaRex.UtilNFe.Gl_NomeProjeto. In every case the setter then reads the global back into the field. That means a blank assignment keeps whatever global is already set and does not clear it. I prefer this to a plain auto-property because it keeps the shared global in sync. A test should pin down three things: the accessor returns the IniciaBase object, a blank NomeProjeto leaves the existing global in place, and a real value updates both the global and the property.